The game's test suite does not finish reliably. Each test starts a real game and disposes it at the end. Under software GL, SDL's shutdown can hang there, which stalls the whole run. Simply not disposing does not fix it either, because the game then gets finalized on the finalizer thread, and SDL's shutdown crashes from there. Test runs need to complete every time without hanging or crashing, while every test keeps checking the same gameplay behaviour, including that Escape and the menu's Exit end the game.

Every test currently builds its game with `using var game = ...`, so the `GameRun` (a `TraverseApplication`) is disposed when the test returns. Disposal runs MonoGame's teardown, which goes through SDL's shutdown. Under software GL that call can block indefinitely, so one test can stall the run. The games themselves are cheap to leave alone. The risk sits entirely in tearing them down.

Removing the `using` is only half a fix. Once a run becomes unreachable, the GC finalizes it, and the finalizer thread then does the same SDL shutdown, which crashes the process. So I want every run to stay reachable until the process exits. I'll have the `GameRun` constructor add `this` to a static `List<GameRun>` once its first frame has run. That costs one window and one graphics device per test for the lifetime of the test process, which is acceptable at this suite's size. I'll state in the class summary that runs are neither disposed nor finalized, so nobody puts a `using` back. Every test file that creates a run has to drop its `using`: the flight, menu and rotation tests all do this today.

While I'm in `GameRun`, I'll rename the `Exiting` property, which reads `Game`'s private `_shouldExit` through reflection, to `ExitRequested`. `Game` probably has an `Exiting` member of its own, and reusing the name invites confusion. The Escape test and the menu Exit test switch to the new name. The existing assertions already pin the behaviour down, including that `ExitRequested` is false before Exit is clicked. What the suite itself has to show is that a full run finishes cleanly, with no hang at teardown and no finalizer crash.